When stock is received or issued from the inventory update screen and the month has no inventory control rows yet, the movement never reaches the monthly figures. The rows only get created later, when someone opens the inventory reports, and by then they start from the already-changed master balance. The result is a monthly report with the wrong opening balance and zero receipts and issues. From the first save of the month, every item should have a monthly row whose opening balance is the balance before that save. All later receipts and issues should then show correctly in the monthly report.

Today a save on the update screen first makes sure the week is open. It counts the tblInventoryWeeklyReport rows for this Monday, and if there are none it copies every master item in id order with its clossingbalance as both opening and closing. After that it calls move three times: on tblInventoryMaster, on tblInventoryControl filtered by item, month and year, and on the weekly table. move only updates rows that its select finds. It never inserts. So when the month has no control rows, the control move does nothing and the receipt or issue is lost for the month.

The existing test hides this because it inserts a control row for INV-Stock before saving. Real use is different. As far as I can tell, the month's control rows are written by the inventory reports when none exist yet, and they take the master's current closing balance. If the first save of the month comes before anyone opens a report, that snapshot is taken after the move. The opening balance then already includes the movement, and receipts and issued stay at zero.

The fix I want is to open the month the same way the week is opened, before the master is touched. I'll fold the weekly count-then-insert into one small helper, open, that takes the table, the condition that picks the period's rows, and the insert-select from the master. It only fills the table when that condition finds nothing. The control insert carries month, year, itemno as itemcode, itemname, unit, and the master balance as both openingbalance1 and closingbalance1. Because clossingbalance can be blank, I'll coalesce an empty value to '0'. The parameter setup that move repeats can go into a shared command builder, so open and move bind @item, @month, @year and @date the same way.

I'm choosing not to insert a control row only for the item being moved. The reports probably stop writing rows once any exist for the month. A partial set would then leave untouched items missing from the monthly report for good. Copying every master item at the first save gives the reports a complete month that they then leave alone.

The test has to start from a month with no control rows. The development database may already hold rows for this month, so I'll set their year to 'held' for the run. In the finally block I'll delete whatever the run created for the month and put the held rows back. I'll add a second item, INV-Other at 30, which only gets an issue of 5. That item has no seeded row outside the master, which is exactly the case that fails now. The save helper has to take the item name. The seeded control insert goes, and so does the assertion that read INV-Stock's control row directly, because the report check covers it better.

What the test should pin down: after the saves, the number of control rows for the month equals the number of master rows. It should then go from the inventory menu through frmInventoryReport to rptInventoryReportFortheMonth and generate the report. The report should not add rows, so the count stays equal to the master count. Its data table should show "INV-Stock 50 10 4 56" and "INV-Other 30 0 5 25", meaning opening, receipts, issued and closing. That last line proves the opening balance comes from before the first move.